When a dialog is open over a job that is running, such as a progress dialog, the text screen only shows its state as a single snapshot at the end of a "wait". Everything that the dialog's view model went through while the job ran is lost. The user of this text driver should see the dialog's changes as they happen while waiting, and the screen should not be printed a second time afterwards.

Today, when the screen is built as lines, it writes the activity header with its view model name and collects the fragments from SupportFragmentManager. It then walks the decor view and every dialog in Dialog.Showing. The main loop runs Settle and screen.Print after every command, "wait" included. So a wait shows only the final state, and whatever a dialog's view model reported along the way, such as progress or status text, never reaches the console. I want to follow the view models of the dialogs that are showing, so their changes can be printed as they happen. The place where fragments are already enumerated is the natural hook. From there I take the DialogFragments whose Dialog is non-null and IsShowing, keep those that are IMvxView, and pass their non-null ViewModels to a follower that the Screen owns. Polling by reprinting the whole screen during the wait would be noisy and could still miss short-lived values.

Because Follow runs each time the screen is built, it has to replace the set it watches. It should stop listening to dialogs that are gone and not subscribe twice to ones that are still open. Change events may arrive off the UI thread, which probably needs care. The main loop must then skip Settle and Print after a wait, since the changes are already printed by then. A test should open a dialog backed by a running job, wait, and check that the intermediate changes appear once each. It should also check that no extra screen is printed after the wait and that nothing more is printed once the dialog closes.